Every module view sets its Coordinator fields to a different CoordinateType: Geographic, CartLatLon, Projection, cartesian, LatLon, Position and others. The fields all hold the same kind of input, geographic lat/lon with height. They should all use one consistent geographic coordinate type so the input controls behave and display the same way across modules.

In this view both SrcField and DstField are built as Coordinator instances with TypeOfCoordinate set to CoordinateType.Geographic. Both fields are then given the lat/lon hemispheres from UserSettings and the UserSettings.GeoCoord/Height accuracy. Other module views set up identical fields with hemisphere and accuracy the same way, yet assign Geographic, CartLatLon, point, Projected, Projection, cartesian, LatLon or Position. This looks like an unclear, ad hoc scheme. It risks each Coordinator choosing a different layout or formatting path for what is the same geographic input. One option is to map each old name to its closest meaning. I prefer a single value, CoordinateType.geo, because the setup code treats every field as geographic.

Here that means replacing Geographic with geo on both SrcField and DstField. Hemisphere, accuracy and the " above ellipsoid" height text stay as they are. Any switch on TypeOfCoordinate inside Coordinator probably still needs a look so that geo takes the geographic branch. A test should confirm that both fields report geo and still render lat/lon with height at the configured accuracy.